The two conversion routines in the custom scroll bar are hard to follow because their locals have names like list, p, fv1 through fv5 and fv3, which say nothing about what they hold. Anyone checking the slider-to-value math or the value-to-slider math has to trace every line to work out what each number means. The locals should be renamed so the intent is obvious, with behaviour left exactly as it is.

Both methods work out the same quantity first: Height minus twice _arrowHeight minus slider.Height. That is the track the slider can travel along, but it sits in a local called list. The value-from-position method then subtracts _arrowHeight from _postY to get an offset, divides by the track to get a ratio, scales by _maxvalue, and rounds half up by hand. ToPostation goes the other way. It divides _postation by _maxvalue, multiplies by the track only when _maxvalue is not zero, rounds the same way and adds _arrowHeight back. With names like fv3, fv4 and fv5, and with fv3 meaning something different in each method, this is easy to misread.

I'm only renaming. The track becomes trackLength, the pixel offset becomes offset, the quotients become ratio, the scaled result becomes scaledValue, and the pixel result in ToPostation becomes pixels. The float copies there become position and maxValue. I could also pull out a shared track-length helper or replace the hand-written rounding with a library call. I'm not doing either: a library call might round differently at exactly .5 or for negative numbers. The zero-or-negative track case and the zero-maximum guard are documented in the existing comments, and they need to behave exactly as they do now.

The operations, casts and their order stay the same, so the results should be unchanged. All the renamed names are locals, so no other code needs to change. A test should check that both conversions return the same integers as before for typical values, at the .5 rounding boundary, and with _maxvalue set to zero.